On Oracle, adding an SNMP scanner to an addon group fails. The insert into MP_AC_Groups_MemsRS names the wrong identity column for that table, so the membership is never saved. Scanner-to-group assignments should persist on Oracle the way they do on other databases.

The method builds a plain INSERT into MP_AC_Groups_MemsRS with MP_SNMP_Scanners_Idn and MP_Addon_Groups_Idn. When IsOracle is true, it switches to a form that also supplies a leading 0 for the key column, probably so a trigger or sequence can assign the real key. The Oracle branch names that key MP_AC_Groups_MemsOID_Idn, which looks like a leftover from a sibling table. The table's own key is most likely MP_AC_Groups_MemsRS_Idn, following the table-name-plus-_Idn pattern the other columns use. Oracle would reject the unknown column, and Execute_Statement would return a failure.

The smallest fix is to correct the column name in the Oracle string. The VALUES list, the 0 placeholder and the non-Oracle path all stay as they are. I still need to confirm the column name against the Oracle schema script, and check whether nearby inserts carry the same copy-paste mistake. A test on Oracle should add a scanner to a group, check that Execute_Statement succeeds, and check that the membership row exists with the right scanner and group ids.